The Notes box in the Documentation / Software group, on both the edit-item form and the add-item form, is named txtNotesExtended. The item has one Notes field and this box is its only editor, so "Extended" suggests a second, longer notes field that does not exist. That confuses anyone reading or extending the forms. The control should be named plainly after the field it edits, consistently on both forms. Nothing should change for users: same position, size, tab order, multiline and scrolling, blue text where it has it now, and the same load, save and focus behaviour.

On the edit form, LoadDocumentationSoftware copies _item.Notes, or an empty string, into txtNotesExtended. The save path writes txtNotesExtended.Text.Trim() back into _item.Notes and then stamps the item with DateTime.Now. The designer section declares the field, constructs it, and adds it to grpDocumentationSoftware. It sets Location (70, 212), Size (552, 51), Multiline, vertical ScrollBars, TabIndex 23, blue ForeColor, and Name "txtNotesExtended". The add-item form has a matching control with the same layout but no ForeColor line. It hooks TextInput_Enter and TextInput_Leave to the box and reads it into Notes in BuildInventoryItem. The name is the only odd thing here; I can't tell why "Extended" was chosen, and nothing on these forms pairs it with a shorter notes box.

I'm doing a straight rename to txtNotes on both forms rather than keeping the old field and adding a txtNotes alias or property. An alias would leave the misleading designer name in place and split references between two identifiers. The designer Name string has to change along with the identifier so Controls lookups by name and the designer stay consistent. I'm also shortening the summary on LoadDocumentationSoftware so it stops pointing at the old control name.

Every reference has to move together or the build breaks. On the edit form that means the field declaration, the construction, Controls.Add, the property block, the load and the save. On the add form it means the declaration, construction, Controls.Add, properties, the Enter/Leave wiring and the BuildInventoryItem initializer. Since these are designer-style sections, .resx files or other code keyed on "txtNotesExtended" probably need a look, along with any search for the string across the project. I'm leaving TabIndex 23 as it is so tab order doesn't shift, and leaving ForeColor as it is on each form. The blue text stays on the edit form only.

Testing should pin down behaviour, not the name. Open an existing item whose Notes has text and confirm it appears in the box. Do the same with a null Notes and confirm the box is empty. Edit the box with leading and trailing spaces, save, and confirm _item.Notes comes back trimmed. On the add form, confirm BuildInventoryItem takes trimmed Notes from the box and that the focus highlighting from TextInput_Enter and TextInput_Leave still fires on it. A quick look at the designer should show the control in the same place in the group.